In the project-import code of the workspace controller, the local boolean that is passed as the last argument to `AddProject` is named `addExisting`. The same call also receives the dialog's real "add existing" setting as another argument. Readers mix the two up and misread the import logic. The local should carry a name that says what it controls, so the two calls are easy to follow.

In two places a project is added to the workspace through `Model.Instance.WorkspaceItem.AddProject`. Both pass the import's own `AddExisting` value (`importISOISOObjectPool.AddExisting` or `dlg.AddExisting`) and then a local `bool addExisting` as the final argument. In the ISO object pool import that local is always false. In the dialog path it is the negation of `dlg.AddExisting`. So a variable called `addExisting` sometimes holds the opposite of the thing it is named after, and that is the confusion. The final parameter is probably about adding needed masks, so I rename the local to `addNeededMasks` in both methods. I keep the values exactly as they are: false in one place, `!dlg.AddExisting` in the other.

This is a pure rename. Each local is used only in its declaration and in its `AddProject` call, so no behaviour changes. I still need to check that the parameter name in `AddProject`'s signature agrees with the new name. I should also make sure no other local named `addNeededMasks` exists in those scopes that would clash. No new test is needed. The existing import paths should give identical results.